Spiders and crystals that crowd each other don't separate properly. Both members of a close pair get shoved toward negative x instead of apart. A crystal also turns to the same angle whether its target is on its left or its right, so it can face away from the hero. Enemies should push apart symmetrically, and crystals should face the direction they move.

In the spider and crystal behaviours, the separation step builds `vec` pointing from this enemy to a neighbour. It then calls the move function with `vec.x - 1` for the horizontal component, while vertical uses `vec.y * -1`. For two enemies a fraction of a unit apart on x, `vec.x - 1` is negative for both, so both are pushed left rather than away from each other. The fix is to negate x exactly as y is already negated. In `moveCristal` the rotation comes from `Vector2.Angle`, which is unsigned, so mirrored headings collapse to the same value. `Vector2.SignedAngle` keeps the sign.

The test should place two spiders and two crystals 0.3 apart on the same row. After some frames, the left one of each pair should sit below -20 on x and the right one above -19.7. A separate crystal with the fairy up and to its right should end at an angle of 270, which the unsigned version can't produce.